At loop resistance of 100 or more, the percentage shown in the difference field and the value checked against maxrdif2 are worked out separately. They should be one and the same figure, so the red mark and failed qualification always match the shown number and cannot drift apart in later edits.

Right now the BRM result display divides result[3] by result[0] once to format the "P2" text in resVal[4]. Further down, when result[0] is not below 100, it divides the same two values again inside the cast to double for the comparison with maxrdif2 / 100. Both are the same expression, but they are two separate evaluations. Nothing forces them to stay identical if someone later edits one and not the other. Whatever ends up on screen should be exactly what decides the pass or fail.

I'll store the quotient once in a local float, rdif, right after the result values are set. Then I'll use it for both the formatted text and the check. Typing it as float keeps the same precision as the expression it replaces, and the comparison still widens it to double as before. The branch below 100 uses result[3] directly and stays as it is. A result[0] of zero falls in the branch below 100, so only the displayed text uses that division result. A test should take a reading at or above 100 whose ratio sits just over and just under maxrdif2. It should check that the red text colour and qualif = false follow the ratio that is displayed.